In the artifact window, when an equipped item has steel info, the extra property block and its property rows do not show up correctly. The block seems invisible or collapsed instead of sitting below the earlier labels. The steel properties should appear, laid out properly, like the other properties.

When `info.ServerEquipInfo.vecSteelInfo.Count > 0`, the code clones `addProperty` and parents the clone under `disPar`. It sets `localScale` to `Vector3.one` and then sets `localScale` a second time to `new Vector3(0, labelNumber*30+20)`. That second write was meant to be a position, but it gives the block zero x scale and a z scale of 0, which collapses it. It also never moves the block below the preceding labels. The fix is to write `localPosition` instead, using the same offset.

The templates `addProperty` and `propertyItem` are probably kept inactive in the scene, and clones inherit that state. So I call `SetActive(true)` on `addItemObj` and on each `addItem` inside the loop. The alternative, activating the templates themselves, would make them visible too. A check should confirm the block appears with unit scale at y = `labelNumber*30+20` and that every steel row is active.